In the Wi-Fi network list, some network names are shown decorated, for example wrapped in angle brackets. Connecting to or deleting such a network then fails, because the decorated label is passed instead of the real SSID. Both actions should work on the actual network name.

When the list is filled, `name` is sometimes changed into "<" + name + ">" before it is set as `lvi.Text`. `comWifiConnect_Click` and `comWifiDeleteNetwork_Click` read `.Text` of the selected item and hand it to `INw.ConnectToPreferredNetwork` and `INw.RemovePreferredNetwork`. So for any decorated entry those calls get a string with the brackets included, which does not match the real SSID. The display text and the identifier have been mixed together.

I'll store the raw `item.Name` in `lvi.Tag` where the item is built, and have both handlers cast `Tag` back to string. Stripping the brackets off `.Text` would be fragile: a real SSID could itself start with "<", and the display format could change later. Any other place that reads the selected item's `.Text` as an SSID probably needs the same fix and still needs a look. A test should add a decorated entry, then check that connect and delete receive the undecorated name, and that plain entries behave as before.